When an operator logs in, nothing records that a session began. The operator sessions list has no data behind it, and its buttons only refresh. Each successful login should record the operator, the workstation and the start time, so administrators can see who worked where and when. The list should show these sessions, latest first.

Today SessionService.Login checks the login, the blocked flag and the password hash. It then sets CurrentOperator, generates a SessionToken and refills CommandPermissionCache from the operator's role permissions. It persists nothing about the login itself. That is why the sessions list has nothing to read. The smallest fix is to have SessionService write a row right where the login succeeds, after CurrentOperator and the token are set. The row holds the operator ID, Environment.MachineName as the workstation and DateTime.Now as the start date. I'll give the service the session proxy through its constructor rather than look it up at login time. That keeps it symmetric with how it already receives OperatorProxyService.

The constructor change means the registration code must pass a session proxy too. The end date stays empty for now, and closing the session on logout is a separate step that still needs a look. Failed logins, whether from an unknown login, a blocked operator or a wrong password, must not create a row. A test should pin that down, and should also check that a successful login stores exactly one session with the right operator and workstation.